Several scripts hold values in local variables that are used only once or never, such as a temporary copy of MagTorque or a holder for a lookup result that is returned on the next line. The wanted outcome is to drop these locals so the code reads more directly and triggers fewer analyzer hints, with behaviour unchanged.

In Magnet's BlackHole branch, MagTorque is copied into a local tmp that is used once, in the cross-product swirl term passed to Vector3.Lerp. The lookup that searches _goods for a matching GameObject stores the FirstOrDefault result in obj and then returns it. Neither local adds meaning, so I inline both. The null check on _goods stays as it is, and the swirl formula and lerp factor of 1 keep the same operands. Other scripts have the same pattern: HintNotifyTxt, GiftButton, GameItemDataBase and Fish. In Fish the instantiated object is never read, so I keep the Instantiate call for its side effect and drop only the assignment.

This is a pure refactor. Reading MagTorque directly instead of through a copy gives the same value within that single expression. The other rewrites keep evaluation order too. No new test is needed. Existing play behaviour, meaning the black-hole swirl force and the lookup returning null when nothing matches, should stay the same.